When a mail being composed in Outlook contains an emoji, such as a smiley, the text that the check sends to the server arrives without it. The server should get the mail text exactly as written, emoji included, so the sentences it evaluates match what the user typed. Characters that really are invalid should still be filtered.

The messages class filters content through the `illegalChars` regex, which is meant to allow the XML character ranges, including the supplementary planes. But .NET regex works on UTF-16 code units, and `\u` takes exactly four hex digits. So `\u10000-\u10FFFF` is read as `\u1000`, then a range `0-\u10FF` starting at the literal `0`, followed by `FF`. It never covers characters above the BMP. Surrogates D800–DFFF sit outside every listed range, so both halves of an emoji's surrogate pair count as illegal and are probably stripped or replaced before the content goes out.

Because I can't express code points above FFFF in a .NET character class, I'll add the surrogate range D800–DFFF to the allowed class. I'll then use two extra alternatives to still catch malformed input: a high surrogate with no low surrogate after it, and a low surrogate with no high surrogate before it. That keeps lone surrogates out of the payload while letting real pairs through. The test should open a mail with an emoji mid-sentence and build the request the way the tab's check does, via `BuildKTEvaluateRequest`. It then pumps until the request completes and asserts that the content still contains "hus 😀." with the emoji intact.